When the app cannot reach its server, or a setting it depends on is wrong, failures are swallowed or escape silently. Property pages come up empty with no explanation, and start-up or sign-in can throw. Users should instead see an alert saying something went wrong, and the login page should stay usable. The test suite also needs a way to simulate these conditions so the behaviour stays pinned.

The view models catch exceptions and do nothing with them. The property list loader, for example, has an empty catch, so an unreachable server just leaves an empty list. I'm adding IPageDialogService to the affected view models so they can show the exception message under the page title. In the catch I reset IsBusy before awaiting the alert, so the spinner doesn't sit behind the dialog. Start-up and sign-in failures probably need the same treatment in their view models, and those still need a look.

The tests need two levers in the shared fixture. CutOffTheServer writes a closed loopback port into the in-memory BlobCache under "__baseUrl", so later calls fail mid-session. WithSettingAsync sets the matching RALSAVO_ environment variable, with ":" mapped to "__", reloads AppSettingsManager.Settings, runs the steps, and then restores the old value and reloads in a finally block. I'm using environment overrides rather than separate config files because configuration already reads them. Restoring in finally matters because tests run in sequence with parallelization disabled, so a leaked setting would break every test that follows.

The tests should check these things. The alert text appears. No "the app threw" or HttpRequestException shows up. The page stays on LoginPage. IsBusy is false after a validation failure.